Two problems in the castle's flag and star handling. When a player loses extra flags, the newest one vanishes first; it should be the oldest, while base flags keep going from the highest index down. Worse, a weak win recorded as one star overwrites a better earlier result: a level already rated two or three stars drops to one. Stored ratings should never go down, so replaying a level can't erase earned progress.

SetFlag decrements extraflagsCount and then hides extraflags[extraflagsCount], so extra flags disappear from the highest index down, the same order as the base flags. I want the extra ones to go oldest first. Since extraflagsCount counts down from what is probably updateLevel, the number of extra flags handed out, indexing with updateLevel - extraflagsCount - 1 after the decrement walks upward from 0. That only holds if extraflags is filled in order up to updateLevel and the count never exceeds it, so I still need to check where extra flags are granted. Base-flag removal and the comment's "extra before base" rule stay as they are. I'll reword the comment to match.

In Won, the rating ladder already guards the 2-star branch so it won't overwrite a stored 3. The 1-star branch has no guard, so a poor replay demotes a 2 or 3 to 1. I'll give it the same kind of check: write 1 only when the stored value is neither 3 nor 2. That keeps the existing chain's shape rather than adding a general max comparison. I'll leave the unlock value 4 for the next level alone, though a stored 4 in the current level probably still gets overwritten by a 1, which seems fine. The CastleTests win sequence should pin this down: a 1-star win records 1, a later 2-star win raises it to 2, and another 1-star win leaves it at 2.